The role selection page misbehaves when the user comes back to it, for example after navigating forward and then back. Each time the page appears, the delete button in the header gets another tap handler attached. The lessee and account number list is rebuilt as well, so entries can show up more than once. The page can also crash when a user's entitlements include lessee numbers but no lessee list. Returning to the page should leave the delete button working once per tap and the account numbers listed once, and missing lessee data should not throw.

Right now OnAppearing creates a new TapGestureRecognizer on every call and adds it to both pageHeader.DeleteImageLayout and pageHeader.DeleteImage, then sets its Command to ViewModel.DeleteCommand. OnAppearing runs each time the page comes back into view, so the recognizers pile up and a single tap can run DeleteCommand several times. Whenever the question isn't visible, the else branch also calls DisplayLesseesOrAccountNumber on every appearance. That method walks userEntitlements.Lessee_NR, adds prefixed entries to ViewModel.Model.RentalAccountNumbers and calls AddLesseeNumbers, so a second appearance repeats the additions. Inside that loop, userEntitlements.lessee.Contains is called with no null check, which throws when the entitlements carry Lessee_NR but no lessee list.

For the gesture, I'll keep one recognizer in a field, create and attach it only the first time, and still assign Command on every appearance so it follows the current ViewModel.DeleteCommand. The alternative is removing the old recognizer in OnDisappearing, but that splits the lifecycle across two methods for no gain, since the header views outlive the appearances.

For the account numbers, I'll keep a boolean field so DisplayLesseesOrAccountNumber runs only on the first appearance where the question branch isn't taken. Later appearances still need the role state refreshed, so they call ViewModel.AddUserRoles with the same entitlements. I still need to check that AddUserRoles is idempotent and doesn't itself append to RentalAccountNumbers. The flag stays false while the question branch is taken, so the list can still be built later if IsQuestionVisible changes. The lessee null check guards only the Contains/RemoveAt pair, and the account number is still added either way.

Tests should pin down three things. A single tap after several appearances runs DeleteCommand once. RentalAccountNumbers has no duplicates after the page appears twice. Entitlements with Lessee_NR and a null lessee list load without an exception.